The RennoVex wrapper has renamed its enum members. `SelectionMode.CELL_SELECTION` has become `SelectElement`, along with the `ProgramMode`, `ResultType` and cut-plane quantity names. The graphics control's box selection and centred zoom still use the old name and no longer compile. They need to build against the updated library with unchanged behaviour.

The control calls `scene.PostProcessObject.SelectArea` in two places, each time with `RennoVex.SelectionMode.CELL_SELECTION` and `false`. The first is after a mouse drag in which `mouseDownPosition` differs from `e.Location`. It passes the rectangle from `mouseDownPosition` to `previousMousePosition`. The second is in the zoom path, which reuses the area call with a window of `left, bottom, right, top` centred in the control. The library now exposes the element-level mode as `SelectElement`, so only the enum member needs to change. I keep the call shape, the `false` argument and the surrounding redraw and cut-plane font-size flags exactly as they are.

I considered adding a local alias or wrapper for the old name and rejected it. The other callers, such as the view models using `SelectNode` and the user interface using `ProgramMode.Preprocessor`, are moving to the new names directly, and a shim would leave two vocabularies in use. I still need to check that `SelectElement` really means the same thing as the old cell mode. A test should confirm that a drag-select and a centred zoom still pick the same elements and window as before.